A brand-new role, right after creation, gets a "GUI/Tip: The request was refused." notice, because the client asks for the hang-up before the level at which that feature opens and the server refuses it. A new player should land on a clean screen: the guide step pointing at Become strong, and no refusal notice.

Right now, creating a role and landing in the main scene shows the refusal tip on the first screen. The existing test even asserts that it does, and its comment calls this expected: the server refuses the hang-up because the role is below the level the hang-up opens at. The real cause is on the client. It asks for hang-up data for a role that cannot have any yet. The better fix is for the client not to make that request, or not to treat its absence as an error, below the opening level. Hiding the tip in general would also hide real refusals later on. Which level check to reuse, and where the request is sent, still needs a look in the main scene code.

The test should flip to assert that the refusal tip is absent on the first screen, and be renamed to match. The rest must keep passing: the guide step ": Tap Become strong to see how your heroes grow." appears, it goes away after clicking Game_menu_down_BecomeStrong, and the BecomeStrong window opens with its title.